When several wrong approval PINs for the same user arrive at once, each can get past the lockout check before any failure is counted. More attempts get verified than the failure limit is meant to allow. Once a user has reached the limit, no further attempt, right or wrong, should be verified until the lockout ends.

Right now `PasswordHasher.Verify` runs outside any lock. Only the success reset (clearing `Failures` and `LockedUntil`) and the failure counting take `lock (entry)`, and each takes it separately. The existing comment already admits the gap: an earlier lockout check happens, probably before this point and outside the lock, so concurrent wrong attempts all see the entry unlocked, all get verified, and only then count. Re-checking just before the increment would not be enough, because a request could still be verified while another one is tripping the lockout.

So I'll hold one `lock (entry)` across everything. Inside it I read `_now()` again, return the `APPROVAL_PIN_LOCKED` 429 if `LockedUntil` is still in the future, then verify and either reset or increment against `MaxFailures`. The minutes left in the message are rounded up and never shown as less than 1. I should check that this text matches the earlier lockout response, which is probably similar.

The cost is that hashing now runs under the lock, which serializes attempts for that one entry. I think that is acceptable since it only affects a single user's concurrent requests. One behaviour change: a correct PIN sent while the lock is active now gets the lockout response. A test should fire many concurrent wrong PINs and assert that no more than `MaxFailures` are verified, with the rest locked. A second test should confirm that a correct PIN during the lockout window is refused.